When a connection closes partway through a reply body, reading that body does not fail. It quietly gives back a partly filled buffer, so a truncated reply looks like a valid one. The read should keep going across short reads and raise an end-of-stream error when the peer closes early.

Inside `Tcp.readFully`, the loop calls `ns.Read` for the part of the buffer that is still unfilled. When `Read` returns 0, the code just does `continue`. A return of 0 means the stream has ended, so no later call will bring more data. The loop therefore burns through its `count` guard and then breaks out, probably returning with the tail of the buffer never written, and the caller never learns of it. I will throw `EndOfStreamException` on a zero read. I choose that over keeping the retry and checking `n` after the loop because a zero read is final, and retrying it cannot help. It also matches what `B2Input.readInt` already throws at end of input. I leave the negative-return branch alone.

The existing test for short reads and reading ahead should also cover this. It needs two cases, using `TrickleStream` to deliver one short read at a time. First, a 4-byte body delivered in pieces must come back whole. Second, a stream holding only 3 of those 4 bytes must raise `EndOfStreamException`. I will rename the test to describe both behaviours.